The view models in ralvaTra.Signum.ViewModels pull in namespaces from export, server service-info and trigger-service code that they do not need. That ties them to assemblies they should not depend on. They should build cleanly without those references, and `Task` should resolve without ambiguity.

This file imports Toolbox.Utils.Export, ralvaTra.Server.PatientServiceInfo.Extensions and ralvaTra.Signum.ViewModels.TriggerService. As far as I can tell, nothing here needs them. The sibling view models carry the same kind of leftover imports, and I am trimming those too. Several types, such as IVideoPlayer, ImpedanceViewModel and VideoEngineWrapper, are being brought into ralvaTra.Signum.ViewModels so the view models stop reaching into other layers. I still need to confirm that no type in this file, not even an extension method, comes from the three namespaces I drop. An extension method would only fail at compile time, so a build will show it.

Once the imports change, `Task` can probably bind to more than one type, because some namespace still in scope likely defines its own `Task`. Rather than qualify every use as System.Threading.Tasks.Task, I add a file-level alias to System.Threading.Tasks.Task. That keeps async code readable and matches the alias in the two other files. The check is simple: the project compiles and the file's behaviour stays the same.